The panel code still uses the old per-block ParameterType names, such as dmx_enable, dmx_values and dmx_fade_time here, and WebServer*, Avc*, Serial* and xo* in other panels. The ParameterType members are being renamed to a shared, consistent scheme. Every panel has to ask for its parameters by the new names so the GUI builds and each panel still binds to the same block parameters.

This DMX panel gets its enable, value and fade-time parameters from block.GetParameter using ParameterType.dmx_enable, dmx_values and dmx_fade_time. Under the new naming those become Enable, DmxValue and Fadetime_Dmx. That matches the pattern used elsewhere: generic names like Enable and Bypass are shared across block types, and block-specific ones carry a suffix, as with Fadetime_Avc. The fix is a straight rename at the lookups. The layout code and the SingleParameterModified wiring on paramEnable stay as they are. I'm not adding aliases or a translation table, because keeping two sets of names would only let the old ones drift back in.

Since Enable is now shared by several block types, the DMX block probably has to map Enable to its own enable parameter. That needs checking in the DSPLibrary block definition, along with any saved-project or protocol code that may depend on the old names. Other panels, including web server, AVC, crossover and serial, need the same update. One test should open the DMX panel on a DMX block and confirm that each control is bound to the right parameter. Another should confirm that changing the enable fires paramEnable_SingleParameterModified.